When a hard static hinge merges a second body into its main body, the collider copied onto the main body keeps the second body's raw local radius, size or points. If the second body is scaled or rotated differently from the main body, the merged collider ends up the wrong size or facing the wrong way. For example, a block scaled to half width and turned upright becomes a full-size, unturned box. Merged colliders should keep the same size and orientation in the world that they had on the second body, so physics still matches what the player sees.

Right now, for each second body, the hinge copies its first circle, box or polygon collider onto mainBody. The offset is already converted with mainBody.transform.InverseTransformPoint of the second body's position. The shape data is not converted: radius, size and points are assigned straight across. Those values are in the second body's local space, so any scale or rotation on the second body is lost and mainBody's own scale is applied to them instead. That is the bug. The offset is right, but the extent is wrong.

For the box and the polygon I carry each vector through world space. I apply sb.transform.TransformVector and then mainBody.transform.InverseTransformVector. This brings in both scale and rotation, and the offset handling stays as it is. A box turned 90 degrees swaps its axes this way, which is what the test level wants. The converted vector can come out negative, so I take the absolute value of each component of the box size. For points, sign matters and they stay as they are. For the box, this is only exact for rotations by multiples of 90 degrees. At other angles an axis-aligned box cannot match a turned box, and I accept that. A circle cannot become an ellipse. I scale the radius by the larger absolute axis of sb's lossyScale, divided by the larger axis of mainBody's, which is probably close to how the engine sizes circles under scale.

The test setup in the break-parts level changes too. It no longer shrinks the block's BoxCollider2D. Instead it gives the block a local scale of 0.5 by 1 and turns it 90 degrees. The test should then check that the stone's second box has a size of about 1 by 0.5. That confirms both the scale and the axis swap from the rotation are carried over.